In the classroom management screen's code, some local variable names are unclear or inconsistent. The delete loop calls each selected classroom `subitem`, though nothing is nested. The import and export handlers keep their result in `retTl`, while the delete path already uses `ret` for the same kind of result. Please give these variables plain, consistent names so the handlers read alike and are easier to maintain. Behaviour must not change: messages, the silent return on a null result, and the refresh after a successful import all stay as they are.

Three handlers in this classroom screen handle results the same way but name things differently. The delete handler loops over `Bind.SelectedObjects` with a variable called `subitem`. It passes each one to `ClassroomMng.Remove`, keeps the result in `ret`, and on success removes the item from `Bind`. On failure it shows the error text and moves on to the next item. `ImportTs_Click` and `ExportTs_Click` keep their results in `retTl`. Each one returns early if that result is null, then checks `.Value` and shows `.Text` in an info or error message. The import handler also calls `QueryUc.DoQuery()` after a success. The meaning of the `Tl` suffix is unclear, and `subitem` suggests nesting that isn't there.

The fix is a pure rename. `subitem` becomes `item`, and `retTl` becomes `ret`, matching the name the delete handler already uses for its result. I'm not adding a shared helper for the import and export result handling, even though they look alike. The two differ, because only import refreshes the query, and the request is about readability, not restructuring.

Each rename stays inside one method's scope, so nothing outside those methods should need to change. Within each method I have to catch every use, including the null check, the `.Value` test and both message strings, or the build breaks. There's nothing new to test. The existing behaviour should stay the same: per-item delete with error reporting that keeps going, a silent return on a null result, the same message text, and a refresh only after a successful import. A successful build plus a quick manual run of delete, import and export is enough.